The login flow's fallback paths still pass the "no platform" auth type by hand whenever they send the user back to the input-waiting state: when connect-server info cannot be set, when the server connection fails, and when the login process bails out. This file needs to match the simpler way of entering InputWaiting, so returning to the waiting screen after a failure keeps working and reads plainly.

Right now three fallback spots build InputWaiting with ValtaNix.AuthServer.PROTOCOL.eAuthPlatformType.AUTH_PLATFORMTYPE_NONE. They are the early return in ConnectingServer when SetConnectServerInfo() returns false, the ConnectingServer_Failed handler, and the failure branch in LoginProcess after the auth key is cleared with SetAuthKey(string.Empty). Each passes the same "none" value, so the argument carries no information. I am switching all three to the parameterless InputWaiting() form instead of adding another overload here or keeping the explicit NONE argument. That only holds if InputWaiting really has a parameterless constructor and it behaves the same as passing NONE. I still need to check the InputWaiting class and any other callers elsewhere in the project, because nothing else in this file changes.

Control flow stays the same. The early path still returns false after enqueuing, and LoginProcess still returns false after clearing the auth key. A test should force each of the three failures: SetConnectServerInfo failing, the connect callback failing, and the login-process failure branch. Each time it should check that the owner ends up in InputWaiting with no platform selected, just as it did before.